The device enumeration code is harder to read than it should be. The loop variable over the input and output device name lists is called `ciSequenceWithIndex`, which suggests an index or character sequence rather than a device name. The timer shutdown passes a bare `-1` to `Change`. The behaviour should stay exactly as it is, but names and constants should say what they mean, so that anyone maintaining the audio device watcher can follow it without guessing.

In the enumeration method, `InputDevicelist` and `OutputDevicelist` each yield device name strings. Each one is compared with `GetDefaultAudioInputDevice()` or `GetDefaultAudioOutputDevice()` and passed as both the id and the name of a `DeviceInfoArgs`. The loop variable `ciSequenceWithIndex` misdescribes this, so I am renaming it `deviceName` in both loops. That is a rename only. The default lookup still happens once per device, as the existing comment says. Hoisting that lookup out of the loop is tempting, but it would change how often the default is queried, and this is meant to be a readability pass, so I am leaving it.

In the teardown, `DeviceWatcher?.Change(-1, -1)` uses the magic value for "never". `Timeout.Infinite` is defined as -1, so swapping it in keeps the same behaviour and reads as intent. I should check that `System.Threading` is already imported here, though `DeviceWatcher` being a timer suggests it is. The null-conditional calls stay, so a watcher that was never started still skips both calls.

The same tidy-up applies in sibling files: redundant temporaries, `new Action(...)` wrappers and `callingAssemblyLocation`, which misnames the executing assembly. No new test is needed beyond the existing ones passing. If I add one, it should pin that the default device is flagged correctly in both lists.